When no object tagged "Player" exists in the scene, a dead body's script throws null reference errors. This happens in Start and then on every Update once its destroy time is up. Bodies in such scenes should still be removed after their timeout, without errors.

Right now Start calls GameObject.FindWithTag("Player") and immediately calls GetComponent on the result, then calls GetComponent on player again to get the ThirdPersonController. If there is no Player-tagged object, the first call already throws, and player_controller stays unset. Later, in Update, the destroy check dereferences player_controller to read _characterState and catch_animal. So once time_destroy_max plus time_destroy_start has passed, it throws on every frame and Init_Start_Destroy never runs. Scenes without a local player, or frames before one spawns, are probably where this shows up.

I'll use a null-conditional on the FindWithTag result and guard the controller lookup with if (player). In Update, a missing controller counts as "nothing is eating or holding this body", so the timeout alone decides. I prefer that to returning early, because an early return would leave bodies around forever.

One open point: Unity's ?. skips its overloaded null check, but FindWithTag returns a true null when nothing is found, so that is fine here. The dontDestroy early return stays ahead of the check.

A test should cover two cases. With no Player in the scene, there should be no exceptions, and the body should be destroyed after the timeout. With a player who is Eating or holding the body, it should be kept.